The six-character access code read by this control doesn't match how other parts of the system write it. Each position should be a plain "1"/"0" flag. Positions A, B and C should map to level 2, and ITC, ICC and FCACC to level 1, with business functions 1, 2 and 3 in order. Today the wrong rows get loaded.

Right now the control cuts `key` into single characters (A, B, C, ITC, ICC, FCACC) and compares each one to a different magic digit: "8", "5", "7", "4", "9", "6". The level and business-function pairs are also scattered. B gives level 1/function 2, C gives 2/1, and ICC gives 2/3. So the meaning of each slot is hard to read, and it disagrees with the intended layout. I'm switching every slot to test for "1" and reordering the pairs. The first three slots become level 2 with functions 1, 2, 3. The last three become level 1 with functions 1, 2, 3. Each slot still calls `fillData()` on its own, so several slots can be set at once.

The code that builds or stores this string probably also has to write "1"/"0" now. I need to check that, plus any saved values that still hold the old digits. A test should cover an all-zero code (no `fillData` calls), each single "1" giving the right level/function pair, and a code with several flags set.